Several things in the worker (Arbeitskraft) handling of the PersonalModul code misbehave. When creating a new record fails with anything other than an ApplicationException, the open transaction is not rolled back. The free-text field aText is never loaded when a worker is read. Deleting one shift-model history entry flags the whole worker as deleted instead of changed. The resource-header rename after Save matches via the personal table instead of the temp-worker link. Creating, loading, editing history and saving should all behave consistently.

The create path runs inserts plus CopySchichtmodell and then commits, but its catch only handles ApplicationException. A database or null-reference error skips dbConn.Rollback and leaves the transaction open, with partial rows that may be committed later by someone else's commit. I'll catch Exception there and keep re-throwing the translated ApplicationException, so callers still see the same message. In the load block, every other column is mapped from the reader except aText, so text stays empty after load. A later Save might then write back an empty value, though I still need to check that the SELECT returns aText and how text is saved.

When one SchichtModellHistorySet row is removed, the code sets deleted = true on the worker itself. That is wrong. The worker still exists and only its history changed. Save logic that honours deleted could drop or skip the whole worker. Setting modified = true matches what happened, and isnew = false stays as is.

The rename UPDATE joins arbeitskraft to personal on persID and filters on pers.persID = ID. But ID here is the temp worker's own key, and the link from arbeitskraft is LeiharbeiterID. So the current query probably updates no row, or the wrong one. I'll drop the personal join and filter on ak.LeiharbeiterID = ID, keeping typID = 4. Errors stay swallowed as before. Tests should check four things: a non-Application exception during create leaves no rows behind, aText round-trips through load, deleting a history entry leaves deleted false and modified true, and Save renames the matching typ-4 resource header to "P" plus the number.